A query predicate built from a field name, an operator and a single value is misread: the field name is taken as the operator and the value becomes a between upper limit. Building a field-plus-one-value predicate should simply work.

Today Predicate has a two-argument constructor (op, value1), a three-argument one (op, value1, value2) and a four-argument one (field, operatorString, v1, v2). A caller writing new Predicate("name", "=", x) lands on the three-argument overload. That sets Operator to the field name and Object1 to the operator string. It also fills Object2, since the value is non-null, so isBetween can even turn true. Nothing flags this, because every argument is just object or string.

I'll make three arguments mean field, operator and value, and route every overload into one four-argument constructor that sets FieldName, Operator, Object1 and, only when v2 is non-null, Object2. The two-argument form passes a null field. I'll drop the old (op, value1, value2) overload rather than keep it beside the new one, because the two would differ only in the type of their second parameter. Any existing caller that used it for a between without a field and passed a string as the second argument would now silently bind as (field, op, value), and the others would no longer compile, so I still need to check those callers. A test should pin that a three-argument predicate carries the field name, the operator and one value, and is not a between.